When a test drives the UI and a modal dialog appears that no queued answer handles, the run just hangs. Tick ignores the dialog, the modal loop never returns, and the test never finishes or reports anything. The helper should instead fail the test after a while of no progress, close the stray dialog so the run can end, and say which dialog was left open and which dialogs had already been answered.

Right now Tick returns early when there is no modal dialog, when the answers queue is empty, or when the dialog's Tag is already "answered". An unexpected message box, or one shown after the queued answers run out, therefore sits open forever and blocks the UI thread. done.WaitOne in Run then never returns. I want a watchdog on progress rather than a fixed deadline on the whole test. A longer test that calls StartWithStock, which adds products and clicks through several dialogs, legitimately takes a while. So the timer should measure the gap since the last answered dialog.

I'll keep a Stopwatch that restarts at the start of each run and after each successful answer. I'll also move the dialog-text lookup ahead of the answers check, so a dialog is recognised even when the queue is empty. Once more than 20 seconds of idle have passed and a modal dialog is visible, I record a message in a static field. It holds the dialog's text plus the Seen trail joined with " | ". Then I close the dialog so the modal call unwinds and the run can complete. Run asserts that field is null before Assert.Empty(answers), so the failure names the stuck dialog instead of a leftover answer. The field must be cleared per run with the other state. A test worth adding queues no answer for a message box and expects the run to end with that dialog's text in the failure.